Switching between display modes leaves stale tooltip and context-menu handlers on the graphs. In flank mode the previous painter's handlers stay attached next to the flank ones, and after leaving flank mode the flank handlers linger beside the painter's. Point-value tooltips and context menus then come from several owners at once. Each mode should own exactly one set of handlers.

When the flank graph is set up here, the panes get their GraphPane and this form's signalPointValueHandler and signalContextMenuBuilder are probably attached. Whatever the current painter attached earlier stays on the controls. The mode handler repaints through a painter without removing the flank handlers, so the ZedGraphControl events accumulate several subscribers. The GraphPanesHandler was only a local in initialization, so this form cannot reach it to unsubscribe.

I'll keep the GraphPanesHandler in a field, m_graphPanesHandler, shared with the painter factory and the mode handler. Before assigning the flank pane to the graphs I clear all point-value handlers and menu builders. I also expose removeFlankGraphHandlers, which removes only this form's two delegates. The mode handler calls it right before m_currentPainter.repaint. Removing via fresh delegate instances should match, since delegate equality compares target and method, though I need to check that the remove methods use that. A test should go signal to flank and back and assert PointValueEvent has a single invocation and the menu has exactly the expected items.